The UI test helper that answers alerts takes whichever alert arrives next. When a page raises several alerts, such as a refresh still running, or when a modal is left open from an earlier test, tests grab the wrong alert or start in the wrong state. Tests should be able to wait for a specific alert, and each test should start from a clean home page.

Right now Answer(accept) dequeues the first alert in _alerts and resolves it. Tests then have to guess the arrival order. The prices test, for example, takes two alerts and sorts their titles. Any leftover alert from a background refresh gets answered instead of the one the test is waiting for. I'll make Answer take the expected title. Inside the WaitUntil predicate I drain the queue, answer every non-matching alert with SetResult(false) so its awaiting code continues, and return the matching one. Then I set the caller's result on it. Dismissing the others with false is the cancel path, which is what a user would most likely do with a stray error. The timeout message names the title so failures are clearer.

Home gets the same kind of cleanup. While ModalStack.Count is above 0 it pops modals before opening the menu and popping the detail to root. Otherwise a modal left open by an earlier test could block navigation. Every caller of Answer needs the title argument. Tests should then check Message against the chosen alert.